The test for the marital status form (frmESTADOCIVIL) only checks that a newly added row is saved to the estado_civil table. Editing or deleting a row through the same Save button is never exercised, so regressions in those paths would go unnoticed. The test should cover the full cycle of insert, update and delete, each confirmed against the database.

Today CadastroDeTabelaSalvaALinhaIncluida opens the form, adds a row with a unique descricao to the grid's DataTable, and clicks btnSALVAR. After the Using block closes, it counts matching rows and then deletes the row with a raw Executa call. Only the insert path is covered, and the cleanup is done by hand rather than through the form. I want to keep the form open and drive all three operations through it, so I'll rename the test to match. After each btnSALVAR click I'll assert counts in the database with a small lambda that wraps the count query for a given description.

After saving, I reread dgvGRADE.DataSource because the form probably rebinds the grid to a fresh DataTable on save, and the old reference might be stale. I find the row with DataTable.Select and change its descricao to the same text plus " 2". Then I assert the old text is gone and the new one appears exactly once, which proves it was an update and not an insert. Finally I delete that row and save, and assert its count is zero. That last check replaces the manual delete, so the test cleans up after itself. The unique prefix keeps it safe from clashing with other data.